The local variable that holds the ground-type classification read from Ippan[87] has an opaque name, Tiprop1d. It is unclear what it means, and it does not match the Japanese comment beside it or the names used elsewhere in this routine. It should get a meaningful name that says "ground type" so readers can follow how Tc is chosen. Behaviour must not change.

The routine parses F1.Ippan[87] with int.Parse into an int called Tiprop1d. It then sets Tc to 0.4, 0.6 or 0.8 when the value is 1, 2 or 3, and otherwise leaves Tc at 0. The comment on the declaration says this is the 地盤種別 (ground type) decision value, but the name says nothing of the sort. The other locals here use romanised Japanese, such as Haba, so the natural name is Jibanshu. That matches the comment and the A/B/C-type branch comments. I could add a longer English name or an enum for the three types. That would be a bigger change, though, and it would break the file's naming convention. A plain rename keeps it a pure readability fix.

The variable is local and declared at the top of the method, so only its declaration and its four uses need updating: the parse and the three comparisons. I still need to check whether anything else in this method refers to it beyond those points. The existing quirks stay as they are. int.Parse still throws on blank input, and values outside 1 to 3 still leave Tc at 0. Tests should confirm the same Tc for inputs 1, 2 and 3, and the same results otherwise.